Searching with a keyword that contains spaces, ampersands, plus signs, slashes or other reserved characters builds broken request URLs. The text is pasted into the address unencoded, so a search like "solar & wind" is cut off or sends extra query parameters. A null keyword also just disappears from the address. Every keyword search (programs, opportunities, solicitations, green, awards) should send the user's text exactly as typed, so the results match what was actually searched.

Each of the search methods here (GetPrograms, GetOpportunities, GetSolicitations, GetGreen, GetAwards) drops the raw keyword into a URL with string.Format. Programs puts it in the path segment, and the others put it in the keyword query value. Nothing escapes it. An ampersand starts a new parameter, a '#' cuts the query off, a slash adds a path segment for programs, and spaces and non-ASCII text depend on how the web client happens to handle them. A null keyword formats as an empty string, so it leaves nothing in the address. I want each keyword escaped before it reaches the URL. Uri.EscapeDataString fits because it encodes reserved characters, including '/', so it works for both the path segment and the query value. Building a UriBuilder or query helper would be more involved than five simple format calls need. EscapeDataString throws on null, so I coalesce to string.Empty first. That keeps the current no-keyword behaviour instead of adding an exception.

The raw keyword is still passed as the second argument to GetResults. Only the URL changes, so whatever the handlers do with that value stays unescaped. The sibling service class builds the same URLs and needs the same fix, including its agency-filtered variants. A test should load data with a second keyword and check that results change accordingly. It should also cover a keyword with reserved characters, checking that the request URL carries it encoded.